Every settings dialog in the Dialogs namespace builds its own form by hand, copying the same table setup, label/field rows, OK and Cancel buttons, and form styling. This duplication makes the dialogs drift apart and turns any change to the shared look or behaviour into many separate edits. Each dialog should declare only its fields and labels and get identical layout and button behaviour.

Today the NewConnectionDialog constructor makes a two-column TableLayoutPanel with 8px padding. It adds a label and a control for Host, Port, VoIP Port and Name, then an empty label beside _unicode. Next come a "Connect" button with DialogResult.OK and a "Cancel" button. It wires AcceptButton and CancelButton and sets a fixed dialog border, no maximize or minimize, no taskbar entry, center-parent position and grow-and-shrink autosizing. The other dialogs repeat this nearly word for word. The differences are the OK text, whether OK carries DialogResult.OK or instead runs an ok_Click handler that validates before closing, and which rows have a blank label.

I'm moving this into one shared helper, DialogLayout.Build. It takes the form, the OK button text, an optional click handler, and alternating label/control pairs, where a null label gives an empty cell. This is simpler than a common base form, because the dialogs keep their current base class and each call reads like the field list. The helper must follow one rule exactly: with no handler it sets DialogResult.OK on the button, and with a handler it attaches the handler and leaves DialogResult unset, so dialogs that validate don't close early. For this dialog I pass "Connect" with no handler. Tests should check the row order, the empty label beside _unicode, Enter and Escape mapping to accept and cancel, and the returned DialogResult in both modes.